When the S7300 ledger report's condition dialog is left without a payee, its 主担当部門 (main department) field should stay empty. Today, FindEmsb treats an empty department code as "no filter" even when the query asks for an equal match, so every department matches and a name shows up where none belongs.

FindEmsb adds the Kbn condition only when emsb_kbn is non-empty. So an equality lookup with an empty code drops the filter entirely and returns all departments. The condition dialog probably looks up the department of the chosen payee, and with no payee it searches for an empty code. Instead of nothing it then gets every row and fills in an arbitrary department name. The fix is to keep the Kbn condition whenever emsb_kbnOperator is Equal, even with an empty code, so "equal to empty" matches no department. I leave empty codes under other operators unfiltered, since other callers probably rely on that to list everything. Whether any other caller passes Equal with an empty code on purpose still needs a look.

In the S7300 test fixture I also seed a real department into PelrinixEmsb, ('0002', '営業二課'). Without any row, the old unfiltered query would also come back empty and the test would miss the bug. The test should check that the dialog's 主担当部門 stays blank when no payee is chosen, even though a department exists.